On the performance page the chart disappears after any postback, such as sorting a grid, clicking a row or deleting a code. Deleting a code also leaves any list filled from the codes still showing the deleted entry. The chart should stay visible, and the code lists should match the grid after a delete.

Today Page_Load only builds data inside the first-load branch, where it calls HesaplaVeVeriGetir(false). On postbacks nothing rebuilds the chart, so it probably isn't kept across requests and vanishes. I'll add an else branch that calls GrafikHazirla on every postback. It takes the multi-school data from GetTopluOkulGrafikData when SeciliOkullar has entries, and the single-school data from GetOkulGrafikData otherwise. Rerunning the full HesaplaVeVeriGetir would redo more than the chart needs. I'll wrap the call in try/catch and show the same "Veriler getirilirken hata meydana geldi." message, so a data error doesn't crash the postback. Event handlers that refresh the chart themselves later in the cycle probably just redraw it again, which is harmless.

In the grdKod delete command, _projeFaaliyetKodDal.deleteByIntID and grdKod.Rebind refresh only the grid. Anything filled by KodlariDoldur probably keeps the stale code. So I'll call KodlariDoldur right after the rebind. A test should check that the chart is still there after a postback with and without selected schools, and that a deleted code is gone from both the grid and the filled lists.